The VR tablet does not behave like the 2D one. In VR the work card rows cannot really be answered with the pointer. The tablet stays on the left controller even after the hands are swapped. Each row's details button shows before the check is done. The VR continue canvas stays open after the inspection finishes. The tablet tests hide these gaps: VR rows are never answered, and the picker test sweeps ten seeds with loose assertions. Both modes should play the same, and the tests should pin exact, seeded outcomes in both.

Today `Round` only answers rows in 2D. The VR branch skips the equipment and row clicks. `Right` then has to special-case VR through `p == ""`, so the VR summary is checked against "everything left ok", not against real answers. The details step in VR presses the row object itself, not a details button. The tablet is fetched from `ControllerL`, which means the test assumes the tablet component lives on the left hand. `PickerMakesOnlyPickedDeviationsAppear` loops seeds 0–9 across both modes and checks only that the world matches whatever was picked. Then it runs forty `GetDeviationObjects` calls with an `InRange` bound. None of this fixes a concrete outcome.

The root causes sit outside the test. `VRPointer` only calls `Select` on a `VRButton`, so world-space UI buttons on the VR work card do nothing when pointed at. That is probably why VR answers were left out. `TabletVR` sits on `ControllerL` and never follows the secondary hand, so flipping hands leaves it behind. `TabletObject` never hides its details button before `ShowMark`. `FinishInspectVR` never closes the continue canvas. I plan to fix these directly. The pointer falls back to invoking a `Button`'s `onClick`. `TabletVR` becomes its own object under the rig and copies `PosSecondary` and `RotSecondary` each frame. Rows get a `detailsButton` that `ShowMark` turns on. `FinishInspectVR` deactivates the `continueCanvas`. Keeping the VR tablet parented to a controller and reparenting it on a flip would also work. But following the secondary pose is a single source of truth and matches how the grip is already read.

With real VR buttons, `Round` can use `Use` for every button in both modes. It grips first in VR so the model is active, and it takes the tablet from `TabletVR`. Before pressing Done it records whether any `InfoButton` is active, and the details test asserts none was. `Right` loses its VR branch and becomes static. The details loop uses `Use(so.name + "InfoButton")` for both modes.

The scene builder drops the `Equipment` `DeviationInvisible` object, and that shifts what seeds pick. Seed 5 now picks coolant and blinkers, and the comment must say so. Equipment is still marked not ok, so that answer is now wrong, as is blinkers marked ok, while coolant is right. The truck test's right-blinker seed also moves from 7 to 8.

I split the picker test in two. One pins seed 3 in 2D. Only blinkers are picked, the coolant gauges stay inside 0.35–0.65, and exactly one blinker side lights. The other sets `minDeviations` to 3. It checks that an empty list gives an empty result, and that passing all deviations returns each of them exactly once, so the count is capped at the list size. That covers the edges the old `InRange` loop only skimmed.

The finish test also asserts that `ContinueCanvas` in VR, or `InspectView` in 2D, is inactive after `Finish`. The hand-flip test presses Start on the left controller, presses `VRFlipHands`, and holds the right grip. Then it asserts that `TabletModel` is active and that `TabletVR` sits exactly at `ControllerR`. That pins the tablet to the new secondary hand. The `UICheck` rect list gains `TabletContainer`, and the truck power test now also taps the power button after the tablet has been opened. That case is worth covering, since the tablet's area now counts as UI.